The websocket masking helpers use a PascalCase parameter name for the masking key, which breaks the C# convention of camelCase parameters. Parameter names should follow that convention so the code reads consistently and style tooling stops flagging it.

In WebsocketMasking, both MaskPayload and UnmaskPayload take a byte array called MaskingKey. MaskPayload XORs each input byte with MaskingKey[i % MaskingKey.Length] and writes it at the output offset. UnmaskPayload just forwards to MaskPayload, because XOR masking is its own inverse. The PascalCase name makes the parameter look like a property or type, which is misleading inside a static class. I'll rename it to maskingKey in both signatures, in the loop body, and in the forwarding call. The logic stays exactly the same. This fits the wider cleanup of unclear local names, such as trimmmed and the inverted isDone flag elsewhere.

Renaming a parameter changes nothing in the compiled call sites. It could break a caller that uses a named argument (MaskingKey:), so I still need to check for any. Existing round-trip tests, where unmasking masked data returns the original bytes, should keep passing with no change in behaviour.